The PAMModuleDAL partial class has two bits of noise. It imports its own namespace with a using directive, and the quality-assessment query string assignment ends in a doubled semicolon. Neither breaks the build, but both are confusing to read. The file should be tidied with no change in behaviour, matching the other small cleanups in the module.

The file's last using directive is for Brisalin.LANLEVO.PRD.Service.PAMModuleService, and the very next line declares that same namespace for PAMModuleDAL. That import does nothing. Further down, the SQL assignment that joins TP_PAR_QualityASS with TP_PAS_PayPlan, TP_PAM_WagesType and TP_PAT_QualityASS ends with ";;". The compiler reads the second semicolon as an empty statement, so it is harmless but looks like a slip.

I'll drop the redundant using and the extra semicolon and leave everything else alone. The query text, its :YYYYMM and :staffid parameters, and the GetSqlResultToDs call all stay exactly as they are. Since this is a partial class, the other parts declare their own usings, so removing this one cannot affect them. The other using directives in this file still cover the types it uses. There is no behaviour to test beyond the file still compiling and the existing query tests still passing.